When a second process hands an order to the running instance and its command line is bad, for example the same key given twice as in "/data=Patient.Lastname=A" and "/data=Patient.Lastname=B", the fault should show up only in that second process. It should exit with an error, while the running instance goes on listening and still receives the next valid order. Today the raw arguments travel to the running instance and are parsed there. Non-ASCII text such as German umlauts in names must also arrive unchanged.

At present the sending side publishes a NetMQ message whose first frame is the topic LocalTriggerEventName and whose remaining frames are the raw command-line arguments. The listening loop receives the frames with TryReceiveMultipartStrings, skips the topic and calls CreateOrderPrepareFromCommandLineArguments on the rest. So all validation happens in the long-running process. A repeated key probably throws there, inside the receive loop, and the sender has already exited successfully without knowing anything went wrong. That is backwards: the process that got the bad input should be the one that fails, and the listener should stay alive.

I will have the sender call ImportPlugin.CreateOrderPrepareFromCommandLineArguments itself, before it builds the message. Bad input then fails in the sender, and no message is sent. What goes over the wire becomes the finished order, serialized with Newtonsoft.Json into a single frame after the topic. The receiver just deserializes messages[1] into OrderPrepareIbsExtended. I could validate in the sender and still send the raw arguments, but then the parsing runs twice, and the two processes could disagree. Sending the result keeps one parse.

I will set UTF-8 explicitly on both the append and the receive so that names with umlauts survive regardless of the platform default. System.Linq is then no longer needed. I still need to check that OrderPrepareIbsExtended round-trips through Newtonsoft without losing fields, and I need to update the comment describing the protocol. A test should start the plugin and send one order with a duplicated key, which must give a non-zero exit code. It should then send a valid order, which must give exit code 0, and assert that exactly one order, "Schulz", arrives.